In DrillMachineController, the status bar update stores the completion ratio in a local named `num`, which says nothing about what it holds. Rename it so the code reads clearly. This should match the cleanup in the sibling controllers, and the bar's behaviour must stay the same.

The status update computes CurrentFarmStatus / MaxFarmStatus into a float called `num`. It scales statusBar along x by that value and logs it after "percentage ". The value is the bar's fill fraction, so `fill` is the honest name. It is also the name I'm giving the same local in HullMachineController and PipeController, which keeps the three controllers consistent. A plain rename is all this needs. Folding the division inline would mean computing it twice, once for the scale and once for the log, and it would make the intent less clear.

Nothing about the behaviour changes. The guard `CurrentFarmStatus <= MaxFarmStatus`, the null check on statusBar, the clamp to 1 when the status reaches the max, and the logged text all stay as they are. The unguarded statusBar access inside the >= branch is left untouched because it falls outside this rename. There is no new logic to test. A quick check is enough: the bar scale and the "percentage" log should show the same values as before for a few sample status and max pairs.